The SchoolContext can only reach a hard-coded SQL Server at a fixed LAN address with sa credentials. The code cannot run or be tested anywhere else. It should open a local School database file, with the location settable through an environment setting so that tests can point it at their own copy.

Today SchoolContext passes DbContext a fixed SQL Server connection string: a LAN host, Initial Catalog=School, and sa with a password. Every run needs that server. I want a local SQLite file instead. Its path comes from a SCHOOL_DB environment variable and falls back to "School.db". Pooling=False stays, so each open still creates a new physical connection. Reading an environment variable, rather than a config entry, lets a test harness create a temporary database, set SCHOOL_DB, and then construct the context. One catch: conn is a static initializer, so the variable has to be set before SchoolContext is first touched. Tests must therefore set it in assembly initialization.

OnModelCreating currently removes IncludeMetadataConvention so that EF skips the EdmMetadata check. Under the SQLite setup I plan to use, I'll stop the model check by setting a null initializer for SchoolContext instead. This also matters because a SQLite database built from the shipped schema won't carry EF's own tracking tables. Elsewhere, a DbConfiguration has to register the SQLite EF provider and a connection factory, and some mappings probably need explicit table names. Tests should seed a known database and check departments with their courses, including a department that has no courses, as well as repository lookups and inserts, and that every table and relation can be reached.